Two wizard steps, one in the new-consumer wizard and one in the assistant wizard, each keep their own private copy of the same list-item wrapper, which pairs a product with the name shown in a CheckedListBox. Each also keeps its own copy of the helper that collects the checked products. The copies are identical. Any fix or change to how these items are displayed or read back has to be made twice, and the copies can drift apart. Both steps should share one definition and keep behaving exactly as they do now.

In this wizard step, the albums and the tirages/templates are put into CheckedListBox controls. Each item is wrapped in a nested private class Element that holds the object and returns the display name from ToString. The static Coches<T> method walks CheckedItems, casts each entry to Element and returns the list of Objet cast to T. btnSuivant_Click uses it to fill TiragesSelectionnes, TemplatesSelectionnes and AlbumsSelectionnes. The other step has the same nested Element and the same Coches. It also casts ComboBox.SelectedItem to Element in RemplirDefaut and when it reads TirageDefaut and TemplateDefaut.

I'm moving the wrapper and the helper into one internal class, ElementListe, in its own file in the NorroVel namespace. Coches becomes a public static method on that class. I could have put Coches in a separate static utility and left the wrapper nested, but both steps would still need the wrapper type, and Coches only works on that type anyway. It is clearer to keep them together.

In this file, that means swapping every new Element for new ElementListe, calling ElementListe.Coches<T>, and deleting the nested class and the private Coches. In the other step, every cast to Element has to change too, including the combo box ones. If one is missed, the build fails rather than producing wrong behaviour at runtime. Nothing should change in behaviour: ToString still returns the same display name, and the checked order is preserved. A test should check that the checked items come back as the original objects, in the same order, and that an empty selection gives an empty list.